The solution is being switched to the Net40 SAP assembly type and cleared of namespaces it no longer needs. The settings-hash step in the document event has to build without them and still store the same hash of the settings table.

Right now the event reads the settings table value with a string indexer, `xdoc.XValues[KeySettingsTable]`. It hashes the `Encoding.Default` bytes of that text and writes `BitConverter.ToString` of the hash into the `KeySettingsHash` XValue. It then sets `MustSynchronize`. The two writes already go through `get_ItemByName(...).Value`, so only the read uses the indexer. That indexer probably comes from one of the imported helper namespaces, `ICAL.Invoices.Util.Settings` or the serializing utilities, though I still need to confirm which. I want to drop both of those usings, as the other solution files are shedding unused imports and `TDInvoicesSolution` moves to `SAPAssemblyType.Net40`. Reading through `get_ItemByName(KeySettingsTable).Value` keeps to the XDoc API the surrounding lines already use. I prefer that to keeping the helper import for a single read.

One edge case needs a check. If the settings-table XValue is missing, `get_ItemByName` may not fail the way the indexer did, for example by throwing versus returning null. I still have to look at that. `Encoding.Default` stays as it is, and the existing comment keeps documenting its code-page dependence. A test should pin that, for a known settings string, the stored hash text is unchanged from before. It should also cover what happens when the table item is absent.